The UI tests reach form controls by passing their names as strings to a reflection helper. A misspelled or renamed control only shows up as a failure at run time, not at compile time. The tests should refer to controls directly so the compiler checks every reference.

Today the shared test fixture has a helper, C(Of T), that looks up a property by name with GetProperty (NonPublic, Public or Instance), reads its value and casts it. The tests use it for buttons, grids, text boxes and menu items, for example C(Of Button)(f, "btn保存"). A wrong name gives a null-reference or cast error during the test run, and renaming a control in the designer silently breaks these strings. The forms' controls are Friend WithEvents properties. The test project can probably see Friend members already, since other tests read P.btn再生 and Main.frmDock歌詞ビュー.txt歌詞 directly, so the reflection is unnecessary.

I will delete C from the fixture and rewrite every caller to use direct member access. That covers Item in MainWindowJobsTests, the Grid property and Click in PlayerJobsTests, where Click will take a Control instead of a name, and the lookups in ArtworkJobsTests. Raise keeps using reflection, because OnClick and similar methods are protected. Inside Drive's lambdas, f needs to be typed as the form so that f.btn追加 compiles. I still need to check the rest of the project for any other callers of C. The tests themselves should behave exactly as before, and a successful build is what confirms every name.